Two UI scenarios in this test class no longer belong in the suite: the one checking that the Measurement tool labels a segment's length, and the one checking that the Calculator evaluates typed input. They should be dropped so the class covers only the drawing and editing tools it is meant to exercise, and the remaining tests stay untouched.

Today TheMeasurementToolLabelsTheLengthOfASegment turns on the "isPremium" setting and draws a segment from 240,224 to 540,224. It then picks Measurement under Text, taps the segment and clicks Length. It asserts that the last object is a MetricLabelGraphObject with template "{length}" at -2.5,2. TheCalculatorWorksOutWhatIsTyped picks Calculator under Angle, clicks 7 × 6 = and expects "42" on screen. No other code file changes with this, so the Measurement and Calculator features themselves stay as they are. This is only about what this class covers.

I could mark both tests skipped with a reason. That would leave dead scenarios that still compile against the label type and the settings API, so I would rather delete them outright. Each test is a whole [Fact] method with its own AppHost.Start and a finally that calls Device.End. Removing both whole keeps the neighbouring tests, such as the reflections flip test and the eraser test that expects an empty Paper.Objects, structurally intact. After the removal I still need to check whether the Xy helper, Settings, MetricLabelGraphObject or any using directive were only needed by these two tests. If so, I tidy them up so the build has no unused-import warnings. No new test is needed. The remaining suite should simply still build and pass.